Reading the configuration can return null when another caller clears the cached settings at the wrong moment, for example during a reset or a save. Loading config.xml also leaves the file handle open. Config reads should always return the loaded settings, and the file should be closed once it has been read.

Right now getConfig checks ss.settingsDictionary for null, fills it from readFile if needed, and then returns the field by reading it a second time. The inline note says resetConfig and SaveFile clear that field without holding the same lock. If either runs between the assignment and the return, the caller gets null even though a dictionary was just loaded. I plan to read the field once into a local, assign the local and the field together when loading, and return the local. That way each call returns a non-null dictionary. Two threads may still both call readFile, but that only costs a duplicate load. A full lock around the reset and save paths would be a wider change.

readFile opens a StreamReader on config.xml and never disposes it, so the file stays open until finalization and can block a later save. Declaring the reader with using closes it when readFile returns. A test should run getConfig concurrently with resetConfig and check that no call returns null.